Tortuga hazard files, an XML index pointing to separate grid files, cannot be opened, read and closed through the common hazard interface the way other hazard formats can. Code that gets a hazard object from the factory needs to use Tortuga files the same way. It also needs a scenario's grid header (extent and size) without loading that scenario's grids.

AMETortuga already has public OpenRead, Close and CurrentScenario members. VB only binds members to an interface through explicit Implements clauses, though, so these plain public members probably do not count as IAME members. I will add Implements IAME.OpenRead, IAME.Close and IAME.CurrentScenario so callers holding an IAME from AMEFactory reach them. The base class also has an overridable GetOnlyScenarioGridHeader, and this class needs its own version. Here each scenario's grids live in separate files named by GridFileName. So I can read just the header of the intensity 1, moment 1 file with a ModGRN and its ReadValidateHeaderFromFile. I would rather not call ReadScenario, because that replaces mvarMallas and loads every grid just to learn an extent.

If the requested scenario is the one already loaded, I return Me(1, 1) directly. After Close, mvarMallas has no rows, so that shortcut would throw if mvarCurrentScenarioNumber still matches; I should check what Close does to that number. A non-empty error string from the header read becomes an IOException rather than a silent default header. Tests should cover four things. A file converted to Tortuga has to open through the factory. The header of a non-loaded scenario must match its grid once loaded. The current scenario's header must come back without any file read. A missing grid file must raise IOException.